The delivery info COM wrapper, wclDeliveryInfoxClass, can only be cleared. It exposes none of the address fields that the native object holds, so managed callers have no typed way to read or set the postal box, extra street, street, locality, region, post code or country. Users working with contact or vCard-style delivery addresses need these as ordinary read/write string properties under those names. They should bind to the type library's dispatch IDs, the same way the other record wrappers expose their fields.

Right now wclDeliveryInfoxClass implements IwclDeliveryInfox and wclDeliveryInfox, but the class body only declares Clear. That call resets the properties to empty defaults, yet none of those properties can be reached from managed code. The same gap exists in the sibling record classes such as the email, company and business info wrappers, which are getting their fields at the same time. So this is part of a wider effort to fill out the record wrappers, not a one-off fix.

I want to add seven extern virtual string properties, each with a get and a set marked MethodImplOptions.InternalCall: PostalBox, ExtraStreet, Street, Locality, Region, PostCode and Country. They take DispId 1 through 7 in that order. This follows the pattern the other record classes use: fields numbered from 1, with Clear on its own higher dispatch ID. I could have gone through IDispatch late binding from callers instead. Typed extern members are consistent with the rest of the wrapper set, though, and they keep the COM runtime doing the marshalling.

The order and dispatch numbers have to match the type library exactly. A mismatch would quietly read or write the wrong field, which is the main risk here. Other interface files are being split into partial interfaces, with their members moving elsewhere. I still need to check that the IwclDeliveryInfox interface declares matching property members, so the class compiles as an implementation of it. A test should create the object and set each property to a distinct value, then read every one back. It should then call Clear and confirm all seven come back empty.